The restarter can wait forever once another holder of its named mutex has quit. Each failed attempt to claim the mutex leaves a handle open, and that handle keeps the name alive, so the restarter never starts the program again. It should start the program as soon as the real holder is gone.

The wait loop builds a new Mutex(true, mutexName, out createdNew) on each pass. It breaks only when createdNew is true. Otherwise it logs the arguments and sleeps 1000 ms. On a failed pass the Mutex object is simply replaced on the next pass, so its handle stays open. The named mutex lives as long as any handle to it is open, and this process holds one. So when the real holder exits, the name still exists, createdNew never becomes true, and the loop spins for good.

The fix I want is to close the mutex right after a failed attempt, before the log line and the sleep. The winning mutex must stay open, since that one is the claim. A test should hold the mutex under a fresh name and run Main on a thread. It should check that the program has not started while the mutex is held. Then it should release and dispose the holder and check that the program starts with "PSN" and the passed arguments.